When a file upload fails and the error is reported without a specific reason, the failed upload is not recorded properly. There is no state event behind it, so the upload action does not end up as a plain error that names a reason. Such failures should always close the upload as an error, with one issue saying that an unknown error happened while uploading the file. That way users and reports never see a failure with no reason attached.

FileUploadError has two constructors. The one that takes a state event stores it in `_state`, and processing probably uses that to set the upload's outcome and issue. The two-argument constructor, which takes only the transfer task and transfer group, goes straight to the base constructor and never sets `_state`. So any caller that reports an upload error without an event leaves the state unset. Processing then probably either records no issue or fails on the missing value. I still need to look at `Process` to see exactly which.

The smallest fix is to have the two-argument constructor chain to the three-argument one. It passes a `StateEvent` of type `Error` with reason `UnknownErrorWhileUploadingFile`. Every eventless error then goes down the same path as one that comes with an event. I prefer this to adding null checks inside `Process`. Those would spread the "no event" case through the processing code, when the constructor is the one place where the default belongs. I'll add a doc comment saying that no event means an unknown failure.

The test needs to pin this down from the outside. It builds a file `ITransferTask` with a local path and an `ITransferGroup` with an id. The storage holds a processed-info entry for that id, and the actions list holds one active `FileUpload` `BackupAction` keyed by the same local path. After calling `Process` with the two-argument instance, the list should still hold exactly that one action. Its status outcome should be `Error`, and it should carry a single issue whose reason is `UnknownErrorWhileUploadingFile`.